The player data record used across the table games, TableStateData, has field names that do not say what they hold. The player's name sits in Label, the balance in EndTicks, VIP level in Rank, avatar in Title, Facebook id in Subtitle, the round's win or loss in Timeout, and the host flag in IsHidden. A reader has to rely on comments to know what each field means, and mistakes are easy. The fields should carry names that match their meaning: Name, Money, Vip, Avatar, FacebookId, MoneyChange, IsMaster, IsReady and so on. Behaviour in XocDia and the other game views must stay exactly as it is.

XocDiaView reads TableStateData in three places. When the player list arrives, it looks each player up by Label, skips anyone already seated, and otherwise fills a PlayersViewScript with Label, EndTicks as a string, Rank, Title and Subtitle, then calls SetPassed with IsActive. When a single player joins, it does the same but calls SetMaster with IsHidden. When results come in, it treats Timeout as the round delta and EndTicks as the new balance. It also compares Label with GameBootstrap.PrefsStore.PlayerName to pick the win or bet sound and to update ChipBalance. The comment in the results loop exists only to explain that Timeout and EndTicks mean money.

The trouble is that these names look like timer and display fields. Someone could easily treat EndTicks as a tick count or IsHidden as visibility. MiniDiceViewScript, XiToView and LiengView use the same mapping, so the clearer names have to be used in every view at once.

I'm renaming the members on TableStateData rather than adding wrapper properties or helpers in each view. Aliases would leave two names for every value, and the confusing names would keep spreading. One rename makes the compiler find every call site for me. In this file the mapping is Label→Name, EndTicks→Money, Rank→Vip, Title→Avatar, Subtitle→FacebookId, IsActive→IsReady, IsHidden→IsMaster, Timeout→MoneyChange. In XiToView, IsActive→IsReady also holds, but the old IsVisible there becomes IsActive, Stage becomes BetAmount and Scores becomes Cards. Because IsActive is reused with a different meaning, every old IsActive read must move to IsReady before the new IsActive exists. Otherwise a read could silently bind to the wrong flag. I'll go through those sites carefully instead of relying on a blind search-and-replace. The comments that describe the delta and the balance should use the new names.

Nothing else in the logic changes. SetPassed still gets the ready flag, SetMaster still gets the host flag, the sound choice still depends on whether moneyChange is greater than zero, and ChipBalance still takes the final balance. The other files that touch TableStateData, such as its parser, serializer and any remaining views, still need a check. If the type is filled from named JSON keys or by reflection, renaming the fields could break that mapping. I need to look at how the data is built before I'm sure it's only a rename.

A test should build a TableStateData with distinct values in every field and feed it through the player-list, join and result paths. It should then check that the player view gets the right name, money string, VIP, avatar, Facebook id, ready and master flags. It should also check that the delta shown is MoneyChange while the final balance and ChipBalance come from Money. A round-trip of parsing server data into TableStateData would show that the renamed fields are still filled.